Arguments that end in a backslash, such as a folder path like C:\dir\, are quoted so that the closing quote reads as escaped, and the receiving program sees a broken argument. Backslashes just before an inner quote cause the same problem. Any value should survive quoting exactly. Separately, the stale-lock check leaves process handles open on every call.

Today the quoting helper turns null into an empty string, wraps the value in double quotes and escapes each inner quote as \". It does nothing about backslashes. Under the usual Windows argument rules, which SplitArguments probably follows (that needs a look), a run of backslashes is only special when a quote follows it. So a\ becomes "a\", where the closing quote is read as escaped. And a\"b loses a character, because the existing backslash pairs with the new escape. The fix is to double every run of backslashes that sits right before a quote or at the end of the string, and only then escape the quotes. The order matters. Backslashes elsewhere stay as they are, so ordinary paths such as C:\dir\file keep their look. I need to check that Regex is imported in this file. Tests should pin these cases: a\ gives "a\\", a"b gives "a\"b", null gives "", a\"b round-trips through SplitArguments, and interior backslashes are unchanged.

In the lock check, Process.GetProcessById returns a Process that holds a handle and is never disposed. Because this runs for each lock, handles build up over time. Wrapping it in a using block closes the handle. The existing catch still treats any failure as a dead process, and a reused PID that is not teltalor-engine still counts as dead.